The update source check in VelopackUpdateBackend refuses UNC paths only when they start with two backslashes. A path written with forward slashes (or mixed slashes) that Windows reads as UNC is still accepted. All such forms should be refused, so that only HTTPS URLs and local fully qualified paths count as valid sources.

The validation accepts a source if it parses as an absolute URI with the https scheme. Otherwise it accepts it only if Path.IsPathFullyQualified returns true and the string does not start with two backslashes. On Windows, IsPathFullyQualified treats '/' as a directory separator, so a source like "//server/share" or "\/server" passes the qualification test. The StartsWith check is ordinal and literal, so it misses these forms and they are accepted.

Before the prefix check, I normalize every forward slash to a backslash. Then one StartsWith covers "\\", "//", "/\" and "\/". The alternative is to list each two-character prefix separately, which is wordier and easier to get wrong. Normalizing does not affect an ordinary drive path like "C:/x", because its first two characters are not both separators. Tests should pin all four prefix forms as refused, "C:\…" and "C:/…" as accepted, and relative paths as still refused.